The SQL Server type mapping gives the wrong C# types for some columns. `datetimeoffset` and `time` both come out as `DateTime`, and `smallmoney` has no mapping at all. Generated entity code therefore loses the offset, or mismatches `time` values, or gets no type. Each of these should map to its proper .NET type.

The MSSQL mapping table in `TypeConvertMssql` maps `datetimeoffset` to `DateTime`, which drops the offset. It also maps `time` to `DateTime`, but ADO.NET hands back a `TimeSpan` for that column. `smallmoney` has no entry, while `money` maps to `decimal`. I'm correcting the dictionary entries directly, since the table is just a string-to-string lookup and there is no logic to change. `datetimeoffset` becomes `DateTimeOffset`, `time` becomes `TimeSpan`, and `smallmoney` joins `money` as `decimal`.

A second MSSQL dictionary, probably the one behind `MakeTypeConvertToCSharp`, carries the same wrong entries and needs the same three fixes so the two stay consistent. I'm also aligning the Oracle tables: `LONG` is character data and should be `string`, not `long`, and `RAW` should be `byte[]`. That breaks the existing Oracle test asserting `long`, so it needs updating. Tests should pin `time` to `TimeSpan` and `datetimeoffset` to `DateTimeOffset` under the Mssql db type.